On a match client, players and characters end up without the faction the server gave them. Maybe they have no faction at all, or maybe it is the wrong side. Either way, the client cannot tell its two sides apart. Its HUD cannot mark enemies and allies, and minions copied from the server do not carry their side. What is wanted: on a client, each player and each character (champions and minions alike) has the client level's own faction object of the side the server assigned. That faction treats the other side as hostile and its own side as not hostile.

Today a player's `Faction` is marked `TemplateIgnore` because no template holds it. A character's `Faction` is a plain scriptable property. Neither is synchronized, so when the server assigns sides, nothing reaches the client's copies. On top of that, the faction registry's `Add` lists every faction under its name and overwrites whatever was there. In a program that runs a match server's world next to its own, the client level's "Red" would replace the server's "Red". The server's characters, which look up their side by name, would then pick up the client's object.

I plan to mark both `Faction` properties `SyncReliable` with manual dirtying, so a faction travels as its object's network id. For that to work, the faction's object has to be allowed for synchronization, so the faction component registers it with the root `SynchronizationComponent` on start. On the client, the id then resolves to the level's own faction object, not a copy. I prefer this to sending the faction name as a string and resolving it by hand: the name lookup is exactly what collides between the two worlds. In `Add` I keep the existing entry when it belongs to a different world that is a multiplayer server, and otherwise keep overwriting. Whether manual dirtying is actually triggered when a faction is assigned still needs a look.

The test runs the shipped server level and a client level in the same process. It waits for four players with characters and two minions, then checks several things:
- each client player's faction is the same object as the client's "Factions/<server side name>", and its character shares that faction;
- the minions are "Blue" and "Red" on both sides;
- red is hostile to blue and not to its teammate.